Tests that drive dialogs which close themselves with Me.Dispose() currently work by ending those dialogs from outside and then forcibly re-enabling every open form. The no-show reservation test and the member registration test both go this way. This hides whether frmUtama really takes clicks again after such a dialog closes. The tests should act inside the shown dialog the way a user would, and then check that the main form is enabled again.

Right now the no-show test clicks SimpleButton5_Click on frmKonfirm and only records that frmKonfirmTidakBerangkat appeared. Dialogs then cancels that dialog from outside. Afterwards the test fills txtAlasan and calls btnVerifikasi_Click on the default instance, outside any modal loop. To cope with this, the helpers pile up workarounds. Tampil sets Enabled = True on every open form, because Mono can leave frmUtama disabled after a dialog is ended from outside. The Dialogs timer keeps a done set and writes DialogResult again on forms it has already served. The member test goes around its popup by typing into cmbAgent.Text directly. With all this in place, no test can notice whether the main form is really usable after one of these dialogs.

I'd rather use the onForm callback of Dialogs. The test fills txtAlasan and calls btnVerifikasi_Click while the dialog is still modal, so the form disposes itself the normal way. Once that holds, the forced re-enable in Tampil and the done bookkeeping in the timer can go. The timer then returns early for a null form or one already served. The member test needs the same treatment: it seeds 'h11b Agent' with status_verifikasi 'Sudah', double-clicks it in the popup's GridView1, and asserts the chosen agent text. Each test should also assert Utama.Enabled, and the no-show test should keep its checks on remark, the renamed passenger and the zeroed count.